When a brace is placed by picking points on a framing profile, the code decides which corner supplies the brace's bottom slope, top slope and copied join parameters by checking whether each picked point is on a left stud. That rule is wrong. The corner should be chosen by whether the pick landed on a horizontal member. Brace placement should follow that rule at both the start and end points, so that slopes and parameters come from the correct neighbouring members.

Right now the brace placement code compares startPoint.PickedSegmentType and endPoint.PickedSegmentType against FramingProfileSegmentType.LeftStud. On a match it uses cornerStart for SetBracingBottomSlope, cornerBeam_StartAtEndPoint for SetBracingTopSlope, and cornerStart for CopyParameterFromJoinedElement. Otherwise it uses cornerEnd and the matching alternative for the top. Tying this to "left stud" is the wrong distinction. What matters for which corner to use is whether the pick is on a horizontal member, and the profile segment enum only knows studs and similar segment kinds. So the picked type becomes a BracePickedType with a Horizontal value. All three conditions should test for Horizontal, and the comment should say "horizontal member" in place of "left stud". The else branches stay as they are.

Other code has to change with this. The type of PickedSegmentType on the pick-point class must become BracePickedType, and the enum itself needs to be defined. Wherever a pick is classified, the code has to map its segment to Horizontal or to the other values. Any other place that compares PickedSegmentType against the old enum still needs a look. A test should pin down the corner choice. A horizontal pick at the start should take the bottom slope and parameters from cornerStart, a vertical pick at the start should fall to cornerEnd, and a horizontal pick at the end should take the top slope from cornerBeam_StartAtEndPoint.